In the weapon workbench, hovering an attachment in the list does not change the displayed stats. The panel keeps showing only the installed attachments, so players cannot compare an attachment before installing it. Hovering should preview its effect, and moving away should restore the stats.

In DrawWeaponStats, the installed attachments are applied to the cur* values first. Then a base* snapshot is taken. Only after that is _previewAttachment applied. Every DrawStatLine call reads the base* copies, so the hover preview changes values that nothing ever displays. The comment already says the snapshot comes "before the hover preview". The fix is to drop the snapshot and draw from curDmg, curFR, curSpr and the others after the preview is applied. Colouring still compares against the WeaponData base values, so a hovered improvement shows as better. Keeping a separate snapshot would only make sense for a side-by-side display, and nothing asks for that.

The test should pin the visible behaviour in the workbench for the M4A1. It already shows 99.0% accuracy. Hovering the "Red Dot Sight" row should show 99.2%, and moving the mouse to 0 0 should bring back 99.0%, before the existing INSTALL step runs. The mouse command takes coordinates as text, so I format them with CultureInfo.InvariantCulture to keep decimal separators stable across locales.